The example program and the tests each build their own copy of the same small cities table. If one copy changes and the other does not, the tests stop checking the data the example actually shows. The tests should use the example's table directly, so there is only one definition.

Right now the example's CreateForm builds the Cities DataTable inline and then puts it on the form. The test helper class TestForms has its own CreateTable with the same columns (Name, Population, Founded, Capital) and the same five rows, Lisbon through Valencia. Nothing keeps the two in step. Many tests assert on positions and values from that data, for example three rows where Capital is false, or Seville at row 3.

I'm moving the table construction out of CreateForm into an internal static CreateTable on Program, and CreateForm calls it. I'm not leaving the copy in TestForms, because that copy is the drift I want to remove. Since the method is internal, the test assembly can only reach it if it sees the example's internals. I still need to check that the reference and any InternalsVisibleTo are in place. Every call to TestForms.CreateTable becomes Example.Program.CreateTable. TestForms then no longer needs its System.Data using, and its summary should point to the example's table. The existing tests already pin the row order and values, so if they keep passing after the switch, the two tables agree.